The command that shows block planes fills a local geometry list with every plane surface it builds, but nothing ever reads that list. Please remove this leftover so the method only keeps what is actually used, making it clearer and less misleading to maintain.

The command resets BlockPlanes, then prompts the user to select instance references. For each selected block it builds a PlaneSurface from basePlane and the x and y intervals. That surface is wrapped in a SurfaceDisplay with a white colour and 0.5 value and added to DisplayObjects. The same surface also goes into a local List<GeometryBase> named geometry. As far as I can tell from this method, geometry is never read: the display path goes through DisplayObjects and the plane data goes through BlockPlanes. I'd still scan the rest of the method to confirm there is no later read I've missed.

If nothing reads it, I'll remove both the declaration and the single Add call on the PlaneSurface. The surface stays referenced through the SurfaceDisplay, so what is drawn should not change. There's no new behaviour to test. I'll just check that the project compiles and that the planes still show as semi-transparent white surfaces for the selected blocks.